The tests for the SAT reports do not check that cancelled CFDI drop out of the totals. Today, marking a CFDI as cancelled the way the SAT status update does is coded inline in one test. The supplier comparison test now needs the same step. Make it a shared step any test can call with a UUID and a cancellation date.

Right now the PagosImportados setup builds a DataTable by hand, with a UUID column and a FechaCancelacion DateTime column. It adds one row and passes the table to CLS_SATProcess_DAL.SetStatusByUUID, asserting that the call returns true. The supplier comparison test has to do the same thing: it cancels the April invoice and checks that its period total goes to zero. Copying those lines a second time would let the two copies drift apart. So I am putting the step into BatchTests as a static Cancel(uuid, fecha), next to Count and the other shared helpers.

The helper keeps the assert on SetStatusByUUID, so a failed update fails the test at that point and not later in a report comparison. I use the fully qualified name for the DAL class rather than adding a using. PagosImportados then calls BatchTests.Cancel, and its file no longer needs the SATProcess using. The coverage stays in the callers' assertions, such as the -116 difference once the supplier's April invoice is cancelled.